The TextBoxDisplay form has no test. Nothing checks that it reports its controls as changes when it opens, that cleaning its changes empties that set, or that the form keeps working after a clean. A regression in any of these would go unnoticed, so a test is needed to cover them.

Other forms in this test class already have Fact tests that run through UI.With, but TextBoxDisplay has none. The form is probably tracked through IDelta, IObservable and ITrackable, like the other forms. I want one test that checks a freshly built form lists "textBox1" in its Changes. After IncrementRefCount and CleanChanges, Changes should be empty. The controls must still work afterwards: clicking "checkBox1" should make textBox1 ReadOnly.

The last step covers the edge case I care about most. If cleaning changes detached or dropped the tracked controls, the set could look empty and correct while the form no longer reacts. That is why I click after the clean instead of only checking that Changes is empty. I call IncrementRefCount before CleanChanges because cleaning probably expects the form to be observed. That ordering needs a look against the form's tracking code. I reuse the existing ClickCheckBox and UI.Find helpers. No production code changes.